The South Pole map images are placeholders filled with opaque white, so wherever they are drawn they paint over whatever lies beneath. The placeholder map images should be blank and transparent, like the other placeholder images, so they don't hide the plotted balloon track. The track is what the user actually needs to see.

Every image in the Resources class comes from Blank(width, height, color). The three arrow and zoom icons already pass Color.Transparent. The spo_map_1s, spo_map_2s and spo_map_4s bitmaps pass Color.White. The new test expects the plotted fix to show red in the pane's image. That suggests these maps probably end up layered where an opaque white fill could cover the ascent curve. Drawing order or pane placement could also be changed, but that is the chart code's job, and these placeholders have no artwork anyway. Having them render nothing keeps them out of the way whatever the layering. I keep each map's dimensions so any layout or scaling that depends on the image size stays as it is.

The class summary says each placeholder is "a plain colour", so it needs rewording to say they are blank and transparent. The test pins the pixel at the first ascent point, found with GeneralTransform and offset by pane.Rect, to exactly Color.Red. A white fill over the track would fail it.